In the mapping from currency reward types to role property ids, three reward types point at the wrong property. SpecialToken, Prestige and Score resolve to ids from the older PlayerModelLocator.roleProperty set (SPIRIT, WEIMING, SCORE_POINT), not to the role properties those currencies actually live under. Anything that reads or watches a player's balance through this lookup can therefore show the wrong amount or miss updates. Each of these three reward types should resolve to its own role property, the same set the other currency types already use.

The mapping is a switch over RewardConstent.CurrencyRewardType that returns an int property id. Most cases already return values from Assets.Scripts.Game.Constant.RoleProperties, such as CHARACTER_SILVER, CHARACTER_ENERGY and CHARACTER_RAID_STAR. Three cases still return ids from PlayerModelLocator.roleProperty. SpecialToken returns SPIRIT, and the comment above it even says the token is stored under SPIRIT. Prestige returns WEIMING, and Score returns SCORE_POINT. Those ids probably do not line up with the RoleProperties numbering, so lookups and change notifications keyed on them hit the wrong slot.

I am pointing each case at its RoleProperties entry. SpecialToken goes to CHARACTER_SPECIALTOKEN, and I am fixing its comment to match. Prestige goes to CHARACTER_HONOUR, and Score goes to CHARACTER_HONOR. The names cross over in a confusing way: Reputation already maps to CHARACTER_PRESTIGE, while Prestige maps to CHARACTER_HONOUR. I am keeping that pairing on purpose. The main player panel's wmLbl, which used to read the WEI_MING property, is moving to CHARACTER_HONOUR. The arena honour handler is moving to CHARACTER_HONOUR too, and the score war shop's honour display is moving to CHARACTER_HONOR. So the same ids are used across the client.

I could have kept the old enum and fixed its values. Mixing two numbering schemes in one switch is what caused this, so moving everything onto RoleProperties is cleaner. The other remaining uses of PlayerModelLocator.roleProperty, PropertyType and ePropertyID elsewhere still need a look. A test should call the mapping for SpecialToken, Prestige and Score and check the returned ids match CHARACTER_SPECIALTOKEN, CHARACTER_HONOUR and CHARACTER_HONOR. It should also check that a property-changed notification for those ids refreshes the matching labels.